The native serializer for CodeRange reads and writes the private fields _first and _last directly, so it depends on the type's internal layout. It should go through CodeRange's public first/last code members instead, so CodeRange can change its internals without breaking serialization.

Right now the serializer casts the object to CodeRange and writes cr._first and then cr._last as unsigned 16-bit values. On read it creates a CodeRange if none was supplied and assigns the two fields in the same order. Because it touches the backing fields, it only compiles while those fields stay reachable from this class. Any rename or encapsulation on CodeRange forces this code to change too. I'll switch both directions to the FirstCode and LastCode properties. The wire format stays exactly the same: the same two uint16 values in the same order, which is what the existing comment promises.

I still need to check a few things. FirstCode and LastCode must be settable from here. Their setters must not validate or reorder the pair. For example, rejecting first > last while the first value is assigned would break round-tripping of data already written. A test should round-trip a range, including the 0 and 0xFFFF edge values, and assert the bytes match what the field-based code produced.